The supplier listing test checks that supplier names and locations appear on the page, but it never follows a supplier's link. A broken mini-site link would go unnoticed. The test should prove that clicking a supplier opens that supplier's mini-site welcome page.

The existing test loads a listing page in a Browser and asserts that "Pumps " + tag and "Motors " + tag appear as link text, and that "[Lucknow, Uttar Pradesh, (India)]" appears. It then checks the country flag image handler. Nothing follows the supplier link. The link target could point to the wrong address, or the mini-site page could fail to render, and the test would still pass.

I'll extract the href from the anchor with a Regex. The pattern matches "<a href='...' target='_blank'>Pumps " + tag + "</a>", so I need to confirm the markup really uses single quotes and target='_blank'. I'll request that href, prefixed with "/", in a fresh Browser and assert the page contains "Welcome to Pumps " + tag. Using a separate Browser keeps the request free of the listing session's state. If the href is already absolute or already starts with a slash, the prefix would produce a bad path, so that format probably needs a look. The file must also import System.Text.RegularExpressions.